The test suites for tabs 2, 3, 5 and 6 each keep their own copy of the routine that sends invoices through tab 1, and the copies have drifted. One selects tab 1 first, one doesn't, and only one checks that sending is enabled. I want a single shared way to send, so that every suite behaves the same.

Today each test class drives tab 1 by hand. It sets radioButton2, fills textBox1 and textBox2, clicks buttonOk, then button1, then BootSendData. Tab56Tests never selects tabPage1 but asserts BootSendData is enabled and runs an optional hook between the check and the send. Tab2Tests selects tabPage1 by name, Tab3Tests by index zero. So the same step means slightly different things per suite, and a failed check shows up only in Tab56Tests with the joined Messages. The Registry array is also duplicated, so I'm moving it onto Seed.Registry, and Tab3Tests builds its longer list from that.

I'll put the routine on FormDriver, since it owns Get, Click and Messages. It will select index 0, keep the enabled assertion with Messages as its text, and run the afterCheck hook before the send. Tab56Tests relies on that hook to edit a goods id mid-flow.

One edge case needs care. Tab56Tests switches tabs itself after sending, and Tab2Tests selects tabPage2 right after. To keep callers from depending on the tab left behind, the routine restores whichever tab was selected before it was called.

The wrappers in Tab2Tests and Tab3Tests stay, because they still assert txtresult is SUCCESS. Existing tests cover the routine. A test should pin down that the prior tab is still selected afterwards and that the hook runs before BootSendData is clicked.